When a desktop worker window (class "WorkerW") appears, the Beldadex Hardware Monitor widget should stay above it. Right now the widget probably fails to find that window and does not come up above it, which can leave it hidden behind the desktop layer. The widget needs to reliably locate the worker window by class alone, without knowing its title, and come up above it.

FindWindowEx in modWindow takes lpszClass and lpszWindow as plain String parameters with no marshaling attribute. The lookup for the desktop worker probably passes only the class and leaves the title out as Nothing, because a WorkerW window's title cannot be known in advance. For that search to mean "any title", the native function has to receive a null pointer. With the current declaration I don't trust that a missing string reliably arrives as null. If it arrives as an empty string instead, FindWindowEx matches only windows whose title is empty, finds nothing, and the widget is never placed relative to the worker.

I'll mark both string parameters MarshalAs LPStr and add a comment explaining why. The alternatives are an IntPtr overload or changing every call site to pass IntPtr.Zero, and both mean more churn. The attribute keeps the existing signature and callers unchanged. The other FindWindowEx callers still need a look to confirm that none of them rely on an empty title being matched. The test should create a real X window with class hint "WorkerW" and a known name, map it raised, and assert that the widget ends up stacked above it. Closing the display in a Finally block removes the worker window again.